The SNMP read helper `pduadd` is hard to follow. Its OID parameter is named `addpdu` and its result variable is `temp1`, so nothing says what either holds. The copy of `pduadd` in the device-edit form has the same trouble with `SingleStatus`. The names should say what the values are, and behaviour must stay exactly as it is.

`pduadd` takes an OID string and a device IP. It sends an SNMP Get with the "public" community and returns the first binding's value as a string. It returns "N/A" when the agent reports a nonzero `ErrorStatus`, and also when the request throws, because the empty catch leaves the initial value in place. The name `addpdu` suggests a PDU, but the value passed in is the OID that goes into `VbList`. `temp1` says nothing about holding the reading. I'm renaming them `oid` and `reading`. I'm not merging the two copies into one helper: they differ in failure results, since the device-edit copy's comment says a throw gives "iperror". Merging them would change behaviour.

This is a pure rename, so the initial "N/A", the error branch and the return stay as they are. The parameter keeps its position, so callers that pass it positionally are unaffected. Named-argument callers probably don't exist, but they still need a look. In `deviceeditpdu` I'm applying the same parameter rename and calling the packet `reply`. Tests should confirm that a normal reading, an agent error and a timeout still return the same strings as before.